The second screen's promotion rotation does not reliably start with the first promotion. When the screen starts, after the end of a list has been reached and a new list requested, or after there were no promotions at all, the next promotion shown should always be the first item of the list. Skipping or misaligning it means some promotions are not shown as often as intended.

The tick handler shows the promotion at currentPromoIndex while the index is below Promotions.Count(). Once it runs past the end, it shows the logo and sends END_OF_PROMOTIONS. If the list is empty, it shows the logo and sends GET_PROMOTIONS. The field starts at 0, and the comment says the next tick wraps back to 0. My reading is that the index probably moves forward before the next item is looked up. If so, starting at 0 skips item 0, and the wrap lands past it too. With an empty list the index is never reset, so a freshly fetched list may begin at some stale position.

I will treat "before the first item" as a clear state. The field starts at -1. In both logo branches I reset the index by calling GetNextPromoIndex(-1), so the following tick shows item 0. I still need to check what GetNextPromoIndex does with -1, and whether any other path reads the index while it is -1. ElementAtOrDefault would return null there instead of throwing. A test should cover a first run, an end-of-list cycle and an empty-then-filled list, and expect item 0 each time.